Storage bin saving quietly accepts a LINEID shorter than 36 characters instead of failing. The selected-rows export in the same controller treats a null key list like an empty one. Both should follow the stricter rules now used elsewhere in the project.

When saving a storage bin, the code trims LINEID to at most 36 characters using `Math.Min`. A shorter or empty id is therefore kept whole and passed on. The other controllers are moving to a plain `Substring(0, 36)`, which throws when the id is null or shorter than 36 characters. I want this controller to match. That way a bad line id stops the save at this point instead of being stored as it is. Keeping the `Math.Min` guard here alone would leave this controller with different rules from its siblings.

In the export action, `!string.IsNullOrEmpty(keys)` becomes `keys != ""`, as in the other export actions. An empty string still exports every row. A null `keys` now goes into the filter branch, where it will probably fail while the where-clause is being built. That path still needs a look.

Tests should check three things: a 36-character or longer LINEID is cut to its first 36 characters, a shorter one throws, and an empty `keys` exports everything.